In the Fenix AVA connector client, single-object lookups such as legal form types, files, documents and external files send the HTTP request twice. After the status is checked, the request goes out again to build the typed result. Each lookup should make exactly one call and return a result built from the response it already checked.

Today each of these methods sends requestMessage (or apiRequest) once, checks the response, and returns null on a 404 when acceptNotFound is set or throws ApiException on any other failure. It then passes the same request object, with acceptNotFound and ct, to GetSingleResultAsync. That helper probably sends the request a second time. The second call is wasted traffic and may answer differently from the first. Reusing a request message that has already been sent probably also fails in HttpClient. The fix is to deserialize the response already in hand with responseMessage.As<T>(). I am not keeping GetSingleResultAsync and dropping the first manual send instead, because the explicit 404 and error handling before it is what each method relies on.

The same pattern appears in the other client file, for DocumentModel, ExternalFileModel and FileModel, so those change together with this one. I also need to fix the comments that say GetSingleResultAsync only sees success responses. A test should confirm that an unknown document comes back null when acceptNotFound is true. It should also confirm that found items still deserialize correctly from the single response.